Two battle mechanics have no end-to-end check. First, a skill raised on the party screen in the hub and placed on a palette slot should be usable in a dungeon fight, cost the right MP, and, for Venom, poison that does its damage at the end of the round. Second, in a long fight the limit gauge should fill from hits dealt and taken and then award a limit point. Both cross several screens and systems, so they can break without anyone noticing. Battle tests should play both through and check what the player sees.

The battle tests already drive the game from a script: walk to the hub with Host.ToHub, into the dungeon with Host.ToDungeon, pick commands through the Menu prefix, then read the dumped UI text. None of them edits a skill on the party screen first, and none checks the limit gauge. I want to play the full player path: open a member panel, open the skill editor, select the skill, raise it from level 0 to 1, apply, drag it onto palette slot pskill0, and close. Berta gets skill2 (First Aid) and Cain gets skill3 (Venom). In the fight with the slimes east of the entrance, both choose Skill0 and the other two guard. Then Auto finishes the battle.

I check the effects through numbers the player sees, not internal state. First Aid costs 5 MP plus 1 per level, so Berta's bar should read 29/35. Venom costs 4 plus 1, so Cain's should read 35/40. The poison has power 100. It deals twice that plus 2% of the slime's 120 HP each round, which gives 202. That should be the MaxDamage on the result screen, because normal attacks stay under their damage limit. Destroy-Text should be 3, which shows the poison kills at round end and does not just tick. I read only the part of the output after "scene: BattleCalcMain", so text from the hub cannot give a false match.

For the limit gauge I need a fight that lasts long enough. Launch(3, 0) gives a snail with 5000 HP. Hits fill the gauge by 5 each and hits taken add 2, so it should be full in the fifth round. A full gauge gives one limit point and a three-round break. I dump three times: at the start, after 45 seconds, and after 90 seconds. I split the output at the "BattleSystem/debugWindow/Tools/EnemyOne" marker, which appears once per dump. Then I expect 0/3 in the third piece and 1/3 in the fourth.

The timings are the fragile part. The waits after clicks and drags must let the panels finish animating. The 12-second wait before the mid-battle dump must cover the skill animations. If the gauge fills faster or slower than expected, the 45-second checkpoints would need to change.